When a new connection fails and is retried with parameters read from the registry, the reported status still says NoConnection even if the retry succeeds. As a result, the later checks for a reachable database are skipped. Status should reflect the retry's outcome. Separately, the second configuration check must not reuse a stale result.

Today ConnectionStatus(sysDb) is measured once. If newConnection is set and the status is NoConnection, the old SysParameterSet or DataParameterSet is cleared and InitConnection(sysDb, true) runs again with registry values. The status is never measured again afterwards, so the NoConnection result from the first pass sticks. The comment even says so. The connection rules that follow only run for the data database once it is reachable, so a successful retry still ends up skipped. I want to call ConnectionStatus(sysDb) again right after the retry and update the comment to match. If the retry fails too, the status simply stays NoConnection.

In the later configuration check 02 block, objRes probably still holds the value from the earlier query. If the next query fails or is skipped, that old value could be read as this query's answer. I reset objRes to null before errMsg is set.

A test should confirm two things. A failing first connection followed by a good registry retry should yield a reachable status, and the connection rules should then run. A failing check 02 query should not pick up the earlier objRes.